Several test classes (tools, timeline, messages) each carry their own copy of the same setup: on the UI thread, build a test store, open the message-box catcher, sign in as some account and run the test body. Keeping those copies in step by hand is tedious and error-prone. The setup should live in one shared place that every test class uses.

Today WithBob in ToolsTests, WithAlice in TimelineTests and InMessages in MessageTests each call Ui.Run, create a TestStore from the given data or TestStore.Standard(), open a MessageBoxes in a Using block and call TestStore.SignIn with a fixed account and PIN. The copies have drifted. WithBob hands the body only the form and the boxes and accepts no custom data. The other two pass the store as well and take optional XElement data. InMessages also clicks the messages menu item before running the body.

I will add one shared helper on TestStore, next to SignIn. It takes the account, the PIN, a body that receives the form, the boxes and the store, and optional data that falls back to Standard(). I use the widest of the three signatures so that every caller fits. WithBob's body gains a store parameter, so each of its lambdas needs a third argument, even though the tools tests ignore it. InMessages keeps its menu click by wrapping the body in a lambda, so the helper stays generic. The existing tests should still pass unchanged in what they assert. They check nothing new.